Nothing in the test suite checks merchants and merchant branches. I want tests that add them under a bank of their own: through the Portal's merchant form for merchants, and through the CubeServer for branches. The tests should check that records can be found by search and that validation messages appear for an empty name or a duplicate merchant ID.

In this test class, Post sends a JSON body to the CubeServer at the CUBE_PORT address and parses the JSON reply. AdminUserId logs in as admin and asserts Success is 1. Both are private. A new merchants test class needs exactly these helpers: it must log in as admin, create a bank through Bank/Save, and ask for a new merchant ID. It also needs the Portal helpers, meaning the Portal address, NewBrowser and SignIn, which are private in the portal test class.

I could copy the helpers into the new class. That would duplicate the HttpClient, the server address and the admin password, and the copies could drift apart. Changing these members from private to internal lets the whole test assembly share them without making them part of any public surface. Their bodies stay exactly as they are, so the existing tests behave the same. The new tests should pin down three things: a saved merchant shows up in the bank-filtered search, an empty name is refused, and a merchant ID that is already taken is refused.